The local variable names in the prefs migration routine are misleading. Locals carry the "its" prefix that the codebase otherwise keeps for fields, and the status holder is called user data, even though a separate user data component exists. Anyone reading the migration has to stop and check whether these are fields, and which object is meant. I want the names in this routine to say what each object is and to follow the local naming convention, with no change in behaviour. Migration of old slots into the new status files must work exactly as it does now.

MigrateStatus starts by fetching two components into locals, itsUserData (a GameStatusHolder) and itsMigrator (a GameStatusMigrator). It then walks the old slot indices from 0 up to, but not including, 9. For each slot with a non-empty old entry name it looks up the file name in itsFileNameTable. If the holder reports no entry for that file, it makes the entry, opens it, loads the old status and closes it. If the file exists, it opens it and checks RefLoadPrefsRevision. Below 1, it closes, re-creates, reopens, loads and closes. Otherwise it discards the opened status.

The logic is fine. The trouble is the names. The "its" prefix elsewhere marks members such as itsFileNameTable and itsGameStatus. Locals and parameters use "the" or "t", as theOldIndex and theOldEntryName already do inside this same method. Calling a GameStatusHolder "itsUserData" is also confusing, because the holder itself has an itsUserData field holding the file accessor. So I'll rename the two locals to theStatusHolder and theMigrator and update every use: TestOldStatus, TestEntryName, MakeEntry, OpenStatus, CloseStatus, DiscardStatus, RefLoadPrefsRevision, and the LoadOldStatus calls that take the holder as an argument.

I considered leaving the names as they are and only adding a comment. That does not fix the mismatch with the field of the same name, and the rename is purely local, so it is cheap. I'm doing the same tidy-up in nearby files at the same time, where the current names mislead:
- loop variables named tShift and tAction that walk GameStatus arrays
- tOriginalCheck, which actually holds the entry name
- theArm1/theArm2 for the current and next rig levels
- macDocPath, which is used on every platform
- the local itsFolderBase in UserDataManager

Every one of these is a local scope, so callers and serialized fields are unaffected.

Behaviour must not change. A test, or at least a manual run, should cover three cases:
- a fresh install with old prefs in several slots, producing new entries
- an existing file with revision below 1, which gets re-created
- an existing newer file, which is rejected and discarded

The log lines "Migrate hit(new)", "Migrate hit(update)" and "Migrate rejected" should appear exactly as before for each case. The main thing to check is that no use of the old names survives anywhere in the method, which the compiler will catch.